Four battle behaviours are wrong. A leave-with-main-line buff that is destroyed after its level has already unloaded, as returning to the menu does, keeps being called on later level loads. An escape skill with a start clip but no end clip leaves the role hidden after it escapes. The flight-distance magic crit buff does not raise a cast hit's magic crit by distance flown times its per-unit value while leaving physical crit alone. A faint buff added with no caster faults instead of being refused by an immune or resisting role. Each needs fixing and a regression test.

Each of the four faults has a narrow trigger, so I want a battle test for each that reproduces it from a real game start past the guide. The tests go at the end of the battle test class, next to the existing check that the revive skill logs no faults.

The first is Game_RoleBuff_LeaveMainLevelDestroy. It is created while a level is loaded, and its start probably subscribes to Game_Level's private static onAfterLoadLevelEvent. The path that goes wrong is this: the level unloads, Game_Level.rIsInLevel turns false, and only after that is the buff's object destroyed. The unsubscribe is probably skipped or tied to level state, so the handler outlives the component. The fix should make destruction always remove the handler, whatever the level state is at that moment. The test reads the delegate by reflection and asserts that no invocation target is the destroyed buff. An empty or null event also has to count as a pass.

The second is Game_RoleSkill_Escape configured with _clipStart set to "stand", an _escapeSpeed, and no end clip. The role is hidden at the start of the escape. Showing it again probably hangs off playing the end clip, so when there is no end clip rwStealth is never cleared. Clearing stealth belongs at the end of the escape itself. The test turns off the player's AI so nothing else acts. It waits for rwStealth to become true, then waits for rActionSkill to stop being the escape. It checks that the position moved, so the escape really happened, and that the role is no longer stealthed.

The third is the "flyLenthFatalPowerUp" condition, which a rune passive grants with a per-unit value. When a cast's hit lands, the distance from the cast origin to the hit point times that value should be added to the skill's fatalPower, the magic crit, and only to that. I suspect it currently goes to fatalRate, or is not applied at all; I'll confirm against makeHit. I don't want to build a full projectile flight, so the test calls the private makeHit directly. It passes a fresh Game_CastObj and a monster from team 1, with the origin ten units before the hit point. That should raise fatalPower by 0.1 and leave fatalRate unchanged, compared to three decimal places. The condition is removed in a finally block so other tests don't inherit it.

The fourth is the faint buff. Adding a buff allows a null caster, but the resist check for eBuffResistType.faint probably reads something from the caster and faults. With immuneToFaint set to 1, addBuffWithEffectMul should return null. With immunity reset to 0 and resistFaint set to 2, it should still return null. The buff is built on an inactive GameObject so it behaves like a prefab. Both refusals must happen without an exception, and the null returns assert that.

Edge cases to keep in mind: the immune and resist checks have to run before anything touches the caster. The distance should be the real distance between origin and hit point, not something that depends on direction. Clearing stealth must not clash with escape variants that do have an end clip, since those still need to behave as before. The test setup relies on a Filled helper that sets private fields by name; I'll reuse it as it is.